After auto-equipping accompany gear, or after removing an accompany equipment item (either removal path), the view refreshes but the accompany panel is not brought up. The player then does not see the result of their action. Each of these actions should show the accompany UI when the view refreshes.

Today the success branch of the AccompanyAutoEquipReqNetTask callback, and both removal actions including "RemoveButtonAndUnSetEffect", end by calling UpdateDynamicDataAndView(). The removal actions first call SetupAccompanyUIInfo(ctrl.EquipInfo, false, null, false). The comment there says the change is recorded on the accompany context so that only the accompany panel shows the removal effect. The refresh probably decides which panel to show from ViewUpdateCtx. Because NeedShowAccompanyUI is never raised on these paths, the accompany panel likely stays hidden, or another panel takes over.

My fix is to set ViewUpdateCtx.NeedShowAccompanyUI = true right before each UpdateDynamicDataAndView call. I considered making UpdateDynamicDataAndView or SetupAccompanyUIInfo always force the accompany UI, but that would affect every other caller. Setting the flag per call site keeps the change local. The failure branch of auto-equip stays as it is, so a failed request should not pop the panel. I still need to check that the flag is reset after it is consumed, so that later unrelated refreshes do not reopen the panel. A test should check that after a successful auto-equip, and after each removal path, the accompany UI is visible, and that a failed auto-equip leaves it hidden.